The MIDI devices window lists input devices but gives no way to mark one for MIDI channel priority. That setting is read from the profile today, but users cannot change it from the UI. They want to toggle priority per input device right in that window and have the choice kept in the profile.

Today the definitions class only reads channel priority. MidiChannelPriority(deviceId) checks whether parameters.midiChannelPriority is non-null and contains the id. Nothing writes that list, so the setting can only come from whatever the profile already holds. The MIDI devices window is changing to show each input as a checkbox. Its Click handler needs a single call that takes the device id and the new checked state, so I'm adding SetMidiChannelPriority(deviceId, priority) next to the reader rather than letting the window touch the list itself.

The list may be null, so I create it when it is. To avoid duplicate ids I always remove the id first and add it back only when priority is true. That way repeated checks or unchecks leave at most one entry. A test should confirm that setting true twice leaves one entry, that setting false removes it, and that a null list starts working. How the list gets saved with the profile still needs a look.